The comments in the main form's tab-switching handlers no longer match what each ribbon tab actually displays. Tabs 3, 4 and 5 are described as other windows than the ones they now show. The note about page 0 is also misleading, and the field comment misspells "meter". Accurate comments matter for anyone wiring up or reordering the ribbon pages.

Each ribbonTabN_ActiveChanged handler sets tabControl1.SelectedIndex to N when that ribbon tab is selected. The comments above them still name older windows. ribbonTab5 is called the audio/video window, ribbonTab4 the spectrum-to-string-score window, and ribbonTab3 the phrase segmentation window. In fact these pages now hold the score view, the phrase analysis view and the event view. The note in ribbonTab5's handler also claims page 0 is never chosen from the ribbon. Probably a tab-0 handler maps to page 0, so I still need to check that. If it holds, the accurate statement is simply that tabControl1 needs pages 0 to 6. The field comment above the mftext, meter and grouper processes writes "mter", which makes it harder to search for the meter process.

This is documentation only. The index mapping and the handler logic stay exactly as they are, so there is nothing for a test to pin down. I still want to look over the other ribbon handlers and the tab page order in the designer, so the relabeled comments match what the tab pages really contain.